Saving an attachment from an e-mail's preview leaves the chosen file unwritten. The attachment info is prepared with the target path and e-mail id, but nothing is fetched from the server. Users need the saved file to match the sent attachment byte for byte, including large attachments that the server delivers in several pieces.

DownloadAttachment copies the attachment info into attachCopy. It sets TempFilePath to the chosen path and EmailId to Controller.ObjectId, and then it returns. Nothing ever reads the content, so the destination never receives the attachment's bytes. The server API returns the attachment in pieces through MesaApiUi.EmailAttachmentDownload(attachCopy, nextByte). Each returned MesaFile carries FileContents_Bytes, NextByte and FileSize. I plan to loop on that call: write each chunk to the file, move nextByte forward, and stop on an empty chunk or when nextByte reaches FileSize.

I want to avoid reading the whole attachment into memory first, so each chunk goes straight into a stream. A null chunk ends the loop. I create the file lazily, which means a download that returns nothing at all never creates a stream. Whatever file is already at the path is then left untouched. A finally block closes the stream if one was opened.

The test should send a 100000-byte file, which spans two chunks, with an e-mail. It should then open the sent item's preview, invoke DownloadAttachment on the first entry in lvAttachmentList, and assert that the saved bytes equal the original file.